Several PSCmdlet classes in the NSX Policy SDK module, InvokeGlobalInfraCreateOrReplaceGatewayQosProfile among them, cannot be run from PowerShell because they are never exposed as commands. Users need to call them as Invoke-GlobalInfraCreateOrReplaceGatewayQosProfile and similar names, just like the other cmdlets.

InvokeGlobalInfraCreateOrReplaceGatewayQosProfile derives from PSCmdlet and carries an OutputType of GatewayQosProfile. It has parameter docs for QosProfileId, _override and Server. It has no Cmdlet attribute, so PowerShell never registers a verb-noun command for it and the class is unreachable. The same gap exists across many sibling classes in the policy connectivity, certificate, DFW security policy and ALB API namespaces. Examples are InvokeReadSecurityRule, InvokeDeleteTlsCrl and InvokeGlobalInfraReadTier0.

The fix is to put [Cmdlet(VerbsLifecycle.Invoke, "...")] above the existing OutputType attribute. The noun is the class name minus the "Invoke" prefix, so this one becomes Invoke-GlobalInfraCreateOrReplaceGatewayQosProfile. Invoke is the verb the class names already imply, so I don't pick another approved verb. The nouns must be unique across the module, and the module manifest's export list probably needs a look in case it names cmdlets explicitly. A test should import the module, check that Get-Command finds each new name, and check that the OutputType is reported correctly.